When the player leaves a progressive machine such as Safari and opens a regular one such as Mayan, Mayan shows UI that does not belong there. The jackpot UI, including the grand jackpot counter and the "Jackpot bet!" toaster, can still appear. An achievement button can also show, even though the trials belong to the high-roller room. A regular machine should show none of these. Only progressive machines should show the jackpot parts, and only the high-roller room should offer the achievement controls.

In the test scene setup, the Mini, Major and Grand jackpot counters are parented under ProgressiveUI, but both progressive toasters are left outside it. ProgressiveUI itself is not in the initial hide list. The achievement button and the Fire, Water and Lightning texts are not grouped under AchievementUI either. In GameLogic, the machine load sets UI.IsProgessiveEnabled from IsMachineProgressive, but nothing toggles the containers to match. So whatever Safari made visible stays visible in Mayan. I'd rather fix this at the container level than hide individual labels. I'll move both toasters under ProgressiveUI, move the achievement pieces under AchievementUI, and start ProgressiveUI hidden. Then I'll call UI.ShowProgressiveUI right after the progressive flag is set, so every machine load re-evaluates visibility instead of inheriting the last state. I still need to check that ShowProgressiveUI reads IsProgessiveEnabled the way I expect, and how AchievementUI's own visibility is driven.

Two tests should pin this down. The first starts in Safari, raises the bet so the toaster may appear, escapes, then plays Mayan with its help already viewed. It asserts that the Mayan reel strip is shown and that neither GrandJackpot nor the "Jackpot bet!" label is visible. The second opens Mayan directly and tries to click AchievementButton. It expects the runner to report that there is no such button, and that the Mayan reels are still on screen.